The caption attribute in the Documents namespace is applied to much more than fields. It labels whole form classes, ordinary data fields and separator placeholders. Its field-specific name misleads anyone reading or writing a form, and the attribute is moving to a general name, Caption. The meeting form (Meeting2) and the other form classes still use the old name. They should all use the general attribute with exactly the same arguments. The captions, key names and separator markers the UI and reports depend on must not change.

Meeting2 uses the Documents caption attribute in three shapes. On the class it takes two strings, "Собрание" twice: a display caption and what is probably a key name. Each data field of type App.Adapters.XmlFieldElement carries one display string next to its App.Reporting2.FormField attribute. The private object fields separator30 through separator34 carry a name twice plus Documents.CaptionKind.Separator. The same attribute therefore names a class, a field and a visual divider, and only the last is told apart by CaptionKind. "FieldCaption" describes just one of those three uses, which is why the attribute is getting a general name.

I could split it into separate attributes for classes, fields and separators. The code already models the difference with CaptionKind, though, and whatever reads these attributes probably looks them up by one type. Splitting would mean several lookups and keeping their ordering in step. I could also keep the old name as an alias that derives from the new one. That leaves two spellings in the codebase, and lookups keyed on the exact type could miss one of them. Renaming every usage to Documents.Caption keeps one attribute, one lookup and one meaning. So in Meeting2 I swap only the attribute name and copy every argument verbatim.

Some edge cases need attention. The separators are private and exist only for layout, so their names ("Sep30" and the rest) and the CaptionKind.Separator argument must survive unchanged, or the form would render them as ordinary fields or drop them. The uncaptioned members agendaItem and participant stay uncaptioned. Giving them a caption now would change what the form shows. Declaration order must stay as it is, since the UI probably walks fields in order and places separators between groups. The FormField ids and report names such as "Ознакомление.Дата" are not part of this at all and stay as they are.

The rename reaches well beyond this file. Participant, Bank2, the abstract PartyBase and InsurerForm use the same attribute on their fields. Court, Organization, PrintingBody, FiscalBody, AuthorizedBody, SelfRegulatoryOrganization and TaxOffice use it on the class, and TaxOffice also on its Code field. Other forms probably do too. Every usage has to move at the same time, or the build breaks on whichever side lags. The attribute's definition and any reflection code that calls GetCustomAttributes for it, or reads its properties, also need a look so they point at the new type. COM-visible classes keep the same public surface, because only a custom attribute changes.

Class-level captions deserve a separate check. Their second argument differs from the first in several places: "Газета", "СРО", "ИФНС", "Фискальный_орган". That value probably serves as a template or key name and must be carried over character for character. Any normalising or spelling cleanup belongs in separate work, so this rename stays mechanical.

A test should use reflection on Meeting2 and compare the results with what the old attribute produced. It should check the class caption pair, each field's caption in declaration order, and the five separators, each still flagged CaptionKind.Separator. It should also check that agendaItem and participant still have no caption. A second check can scan the assemblies for leftover uses of the old attribute name, so no form is missed.